A webview callback such as "uniwebview://close", which has no "?" query part, currently throws instead of being handled. Messages without parameters should still be routed to their method, with an empty parameter dictionary, so that simple JS-to-Unity calls work.

Right now the handler strips the "uniwebview://" prefix and takes the method name with Substring(0, IndexOf("?")). When the message has no "?", IndexOf returns -1. Substring with a negative length throws, so a parameterless callback crashes the handler before it reaches the dispatch. The parameter start index is computed from the same IndexOf, plus one. Without a "?" it would be 0, and it would wrongly treat the whole string as parameters.

I'll compute the "?" position once. If it is missing, I'll treat it as the end of the string. Then the method is the whole remainder and the parameter index lands past the end. The existing "index < Length" guard then skips parsing and leaves the dictionary empty, the same outcome as a message ending right after "?". A test should cover "uniwebview://foo", "uniwebview://foo?", and "uniwebview://foo?a=b", checking the method name and the parameter count for each.